The inspection manager and vessel view models still take VesselModuleAssociationTable from the module view-model Data.Enumerations namespace. The enum should come from one shared definition in the data services layer, so that the client and the services agree on its values and the duplicate can be retired.

This view model, AddPortCallActivityAgainstInspectionViewModel, uses an alias so that VesselModuleAssociationTable points at EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. I want the alias to point at EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationTable. Because it is an alias and not a plain namespace using, changing its target moves every use in the file to the shared enum without touching the class body. I could delete the alias and add a namespace using instead, but the file also has other usings, for example EvraTo.Framework.Common.ViewModel. Keeping the explicit alias avoids an ambiguous reference while both enums still exist.

The other inspection manager view model and the vessel base view model need the same retarget. Leaving them behind would mix the two enum types across code that passes the value around. I still have to check that the shared enum has every member used here, with the same names and underlying values. A test should confirm that the association-table value this view model records maps to the same number the services expect.